The standard game scene that tests build lacks the top camera that sits over the HUD, so HUD and touch tests borrow one from the front-end scenes. The white flash and red haze renderers also start visible, and each test hides them by hand. The game scene should supply its own top camera, and the flash and haze should start hidden.

Right now the HUD layout test gets its top camera from FrontEndScenes.TopCamera(), and the touch test does the same. So game-scene tests rely on a front-end helper for a camera that belongs over the HUD during play. The white flash test sets flash.enabled = false before stepping, and the death test hides Global.whiteFlash and Global.redHaze itself. In the real game these are only shown while they play. In the test scene they start visible, so each test has to fix that.

I'll build the top camera inside the standard global scene. It gets the "TopCamera" tag, sits far off at x = -10000, is orthographic, and has a HudSetTopCamera component. The HUD test can then find it by tag, and the touch test can use Global.topCamera, which HudSetTopCamera probably sets. This is better than patching the tests, because the scene then matches the game. The flash and haze renderers start disabled when they are created, so the per-test hiding goes away. The flash test must still prove that the flash peaks at half its time, starting from a hidden renderer.